Backup maintenance damages the main database and trips over its own earlier runs. After a purge, the step meant to drop unreferenced logon and process parameter rows from the backup deletes from the main database instead, including open logons and processes that no event uses yet. A second run also tries to copy logon and process rows that the backup already holds. W3C log cleanup has the same mix-up. Maintenance should touch only the backup, copy each row once, keep live rows in the main database, and leave no duplicates.

Today the move-to-backup routine copies events into the backup database, then copies the lparams and pparams rows those events point to, using SELECT_FROM_LPARAMS and SELECT_FROM_PPARAMS. Each is run once through INSERT_QUERY_TEMPLATE. After each table is purged, DELETE_FROM_LPARAMS_BCK and DELETE_FROM_PPARAMS_BCK are meant to drop backup rows that no backup event refers to. But their table names have no database prefix, so they run against the connection's current database, which is the main one. Any logon or process that no main event references yet, such as a logon still open, gets deleted from the live data. DELETE_FROM_W3CELFS_BCK has the same defect: it deletes from unqualified w3celfs, and its subquery compares against the backup's w3celfs rather than the entries that use those ids.

So I will put the {0} placeholder on every table in those delete statements and format them with m_bckDbName at the call sites. For w3celfs, the cleanup should delete from the backup's w3celfs where the id no longer appears in the backup's w3celf_entries. I still need to check where that constant is formatted and run, so that it gets the backup name as well.

There is also a NOT IN trap. LOGON_KEY and PROCESS_KEY can probably be NULL on events that have no logon or process. A single NULL in the subquery makes every NOT IN test unknown, and then the delete removes nothing. Filtering the subqueries with IS NOT NULL makes the cleanup actually work once it points at the right database.

On the copy side, SELECT_FROM_LPARAMS picks up every main lparams row referenced by a backup event. That includes rows copied by an earlier run, so a second run probably fails on the key or writes duplicates. I will exclude RAW_IDs already in the backup's table, and do the same for pparams. That exclusion also lets me run these copies the way the other tables seem to be run: work out a step count with GetNumSteps over COUNT_QUERY_TEMPLATE, then repeat the insert that many times. Because each pass skips rows already copied, the loop moves forward rather than inserting the same batch again. I am assuming INSERT_QUERY_TEMPLATE caps each insert at a batch size. I should confirm that against GetNumSteps before relying on it.

Following that same assumption, the tags-per-event store has a problem. It runs only once, and its select has no guard against rows already copied, so a batch cap would either cut it short or repeat rows if it were looped. Since the delete just before it clears the matching backup rows, a plain INSERT INTO the backup table from SELECT_FROM_TAGS_PER_EVENT is the simpler choice, and it copies everything in one statement. The descriptions and tags stores stay as they are.

The test should turn on BackupDbMaintenance and give events logon keys, one old and one recent. It should put L1, L2 and L3 in the main lparams, with L3 referenced by no event, and put L1 in the backup beforehand. After maintenance, the backup should hold exactly one L1 row, which shows no duplicate was copied. The main database should still have all three lparams rows, which shows the orphan cleanup no longer reaches it. The existing event-sum assertions should still hold.